Nothing covers what happens when the truss editors open on a model that has no truss types. We need a check that the editors stop at once rather than open empty, that the caller's callback still runs exactly once, and that the design settings command fails with a clear message.

The existing tests in TrussDatabaseManagerTests all open the sample model with truss families, so the empty case is never exercised. A regression there could show an empty editor, skip the caller's callback, or leave the command in an unclear state. To reach that case I let Model.Open take an optional file name, defaulting to the truss model. Then I add a sample model with no truss families next to the current one, so all other tests stay as they are.

The test starts TrussDatabaseManager with a counting callback and asserts that it returns Result.Cancelled and that the callback ran exactly once. It then runs Core with the "TrussDesignSettings" action through StartProtected and asserts Result.Failed with a message starting "No truss types found in model.". I queue one "OK" answer and require Ui.Done(), which pins the run to exactly one dialog. I still need to confirm which of the two paths shows that dialog.